The print screen only produces one PDF per session. After the first "Crea PDF", any further print, even of a different report and with the viewer closed, fails with "Chiudere la finestra di stampa prima di produrre una nuova" and nothing is printed until the program restarts. Users need to print several reports one after another from the same screen. Also, in the "all point investigations" and "all linear investigations" prints, a site with no investigations does not come out as its own page like the other sites. Every site should get its page whether or not it has investigations.

Each of the five print routines in stampa_pdf writes to the same file, mypdf.pdf, in the startup folder. Each builds a FileStream with FileMode.Create inside the call to PdfWriter.GetInstance, fills the document, calls doc.Close() and then hands the file to Process.Start. The Try around GetInstance assumes that a failure to create the file can only mean a viewer still holds the old one, so it shows the "close the print window" message and exits.

The real culprit for a second print in the same session is our own process. The PDF library does not close the stream it was given when the document is closed. The FileStream from the first print stays open and keeps its handle on mypdf.pdf. The next FileMode.Create on that path then fails, lands in the Catch, and the user gets a message that blames a viewer that may not even be open. No viewer is needed to reproduce it.

I want to keep hold of the stream myself. I declare a FileStream variable next to strfilepdf, assign it inside the existing Try and pass it to GetInstance, then close it right after doc.Close() and before Process.Start. The file is then complete and released by the time the viewer opens it and before any later print. I leave the Try/Catch and its message alone, since a viewer that locks the file is still a real case. Because the Catch always exits the sub, the variable is always assigned by the time it is closed. A Using block would also work, but it would have to wrap the whole long body of each routine around the existing early exit. Closing the stream explicitly in the one spot where the document is already closed is a smaller, more local edit, repeated in all five routines so none of them keeps the file.

The second problem is in the two routines that print all point sites and all linear sites. Each declares mydt As Integer with no initializer, then branches on whether the Indagini_Puntuali or Indagini_lineari table has any rows. That declaration probably sits inside the loop over sites. In VB a local declared without an initializer inside a loop body keeps its value from the previous pass rather than being reset. A site with no investigations then goes through the empty branch with the count left over from the previous site, which is likely what keeps it from coming out as its own page. Initializing it to 0 on the declaration resets it on every pass. I should still confirm how mydt is used further down in both routines.

The edge cases to cover are a site with no investigations placed after sites that have them, and two different prints made back to back from the same open screen. Whether the viewer is open or not should no longer matter for a second print.

Tests should print twice from one stampa_pdf instance, for example rb1 and then rb3. They should check that the second click succeeds, that the screen stays visible, and that the resulting PDF has exactly one page holding the second report's identifier (037006L1SR1). For the two "all sites" prints, the seed data should add a third site with no investigations. The tests should then expect three pages, with the third page carrying that site's id (037006P3 and 037006L3). The shared print helper no longer needs to expect the click to throw. It can read the PDF through a separate reader function so that the back-to-back test can reuse it.